A form request whose first input is a signature but which carries no prompts currently fails, because the signature branch reads the first prompt without checking that one exists. Such requests should instead fall back to the default "165" prompt, just as an empty prompt text already does.

When request.Inputs[0].IsSignature is true, the code reads request.Prompts[0].Text directly and builds a SignatureCapture with that text, or with "165" when the text is null or empty. The existing comment says the numeric and text branches check the length before reading Prompts[0], and this branch does not. An empty Prompts array therefore probably throws an index-out-of-range exception instead of starting a signature capture. I'll follow what the comment says the other branches do: when Prompts.Length is zero, use string.Empty. The existing IsNullOrEmpty test then turns that into "165", so there is still a single fallback path and no separate default to keep in sync. I'll also update the comment so it no longer describes this branch as the exception.

Nothing else has to change, since the SignatureCapture constructor and the event wiring stay the same. A test should cover three cases. With zero prompts, the capture gets "165" and nothing throws. An empty first prompt also gets "165". A non-empty first prompt passes through unchanged. It is probably worth checking whether a null Prompts array can ever arrive, because the length check would not handle that.